The report components that build their render trees by hand, such as the most-active-product, negative-product, product-aging and invoice-movement reports, wrap many attribute values in an explicit `(object)` cast. This applies to the shared `ReportParameters`, the toolbar and page-size string arrays, and in places plain numbers, a nullable location id and dates. The casts add noise and make these long builders harder to read and review. They should be removed across the report components, with the same parameters reaching the same components, so the code reads cleanly and consistently.

Each report component builds its header, grid, data manager and page settings through `AddAttribute` calls. Several values are cast to `object` first: the `ReportParameters` instance passed as "ObjectPatameter" to print, Excel export and `CustomAdapterV2`, and the `string[]` values for "Toolbar" and "PageSizes". In the invoice-movement report the same is done to `PageCount`, `PageSize`, `LocationId` and the date-range start date. The comments rely on this wiring. Print, export and the adapter all receive the same `ReportParameters` instance, and the filter inputs change it in place.

As far as I can tell the casts do nothing. `AddAttribute` has specific overloads for bool, string, delegates and event callbacks, and a general `object` one. A `string[]`, an int, a `DateTime`, a `short?` or a report-parameters object doesn't match any specific overload, so the compiler already picks the `object` overload without the cast. Boxing happens the same way, and a null `LocationId` still arrives as null. Nothing changes at runtime. The cast only hides which overload is chosen and adds clutter.

The one trap is overload resolution. If a value's static type were bool, string or a delegate, removing the cast would route it to a different overload. For elements, the bool overload can drop false attributes. None of the values touched here have those types. `ReportParameters` is a parameters object, and the arrays, numbers, dates and nullable short all bind to `object`. I'll leave the existing `(RenderFragment)` casts on lambdas alone, since those are needed to type the lambda. The same cleanup applies to every hand-written report builder, including the ones beyond these four, and I should check each one for a bool- or string-typed value before dropping its cast. Sequence numbers stay as they are, so diffing across renders behaves the same.

A test should render each report with a known `ReportParameters` and confirm that print, export and the adapter receive that same instance. It should also confirm that the grid gets the "ColumnChooser" toolbar and the page sizes "5", "10", "20", "50" with a page size of 20. For the invoice-movement report, it should check that a null location id still reaches `LocationSelector` as null.